The task type enumeration uses a mix of old, inconsistently prefixed names for its severity categories. The wire cutting report export still uses the old informational and cancelled names. Task messages should use one consistent set of severities across the harness projects, and nothing should still depend on the old names. The export should still report how many wires it exported, and it should still flag a user cancel and a file write failure clearly in the task list.

At the end of the export, the code builds `endCondition` from two flags. If `_canceled` is not set, it is an informational task with the "Exported {0} wires" text and `transformer.ExportedCount`. Otherwise it is a cancelled-type task saying "Export canceled". If `Transform` returns false without a cancel, the code replaces it with the "Error when writing file! Close target file." message, again using the cancelled type. The enumeration is moving to plain names such as `INFO`, `ERROR` and `CRITICAL`, so `TT_INFORMATION` and `TT_CANCELED` have to go.

`TT_INFORMATION` maps directly to `INFO`. There is no plain cancelled category, so I map both cancelled uses to `CRITICAL`. Cancel and write failure keep sharing one type, as they do today. I could have sent the write failure to `ERROR` instead, but that would change how the two outcomes relate. The comment that says "shown with the cancelled task type" becomes stale and probably should be reworded.

If the run is cancelled and `Transform` also fails, the user still sees the cancel message, because the write-error branch requires `!_canceled`. Tests should cover three cases:
- a successful run gives `INFO` with the exported count;
- a cancelled run gives `CRITICAL` with "Export canceled", whatever `success` is;
- a failure without cancel gives `CRITICAL` with the write-error text.

Other call sites across the projects need the same renaming, along with the `UNIT_CLASS` renames that go with it.